In the treatments form, the helper that reloads the currently selected treatment has a name that suggests it only fills text boxes after a row-enter event. In fact it runs from several places: after the form is first shown, before editing, before deleting, when choosing, and on selection changes. The misleading name invites wrong assumptions when people change those flows. Rename it so it says what it does, with no change in behaviour.

Today Fill_TextBoxes_After_RowEnter_Into_DataGridView is called in five places in TreatmentsForm. It runs once after the form is shown, guarded by _is_form_was_shown so it runs only the first time. It runs before opening TreatmentEditForm, so the edit form gets the current row's procedure. It runs before the delete confirmation, so the name and Id belong to the highlighted row. It runs before setting DialogResult.OK, so GetCurrentTreatment returns the highlighted row. It also runs in the selection handler, but only once _is_form_was_shown is true. The comments at those call sites all describe reloading the selected procedure, not filling text boxes, so the name is what's wrong.

I'll rename it to Load_Selected_Treatment and update every call site. I won't split it or restructure the callers. Its body and the _is_form_was_shown guards stay exactly as they are, so the ordering around SetCurrentTreatment during load is unchanged. It is private, so nothing outside the class should reference it. I still want a quick project-wide search to catch any designer wiring or reflection by name. UserManagementForm has a similarly misleading RemoveAbleAssets, which I'm renaming to ChooseSelectedUser in the same pass.

Because this is a pure rename, the existing behaviour is what a test should pin down. Double-click or Done should return the highlighted row. Edit and delete should act on the row under the cursor after a refilter. The first display should not overwrite a treatment preset with SetCurrentTreatment.